Docking the sidebar only behaves on a primary monitor whose origin is at 0,0. On any other screen, docking to the left or right gives a window of the wrong size, or reserves the wrong strip of the desktop. Undocking leaves the desktop space reserved, and the floating window's size depends on where the screen sits. Docking should reserve a 240-pixel strip on the current screen's chosen edge. Undocking should give back the reserved space and show a fixed-size window 200 pixels inside the current screen's working area. Multi-monitor users need this to work.

Right now `AppBar` sends ABM_SETPOS and then sizes the form as `rc.right + 5` by `rc.bottom + 3`. That treats the right and bottom coordinates as a width and a height. The callers build their rectangles the same way. The left dock sets `rc.right` to 240 and `rc.bottom` to `s.Bounds.Height`, with `rc.top` hard-coded to 0. The right dock sets `rc.right` to 240 and `rc.left` to `s.WorkingArea.Right - 240`, so right sits left of left whenever the working area's right edge lies beyond x = 480. Undocking sets bottom and right to the bare numbers 663 and 274, but top and left are offset from the working area. Together these only add up when the screen starts at 0,0. Undocking also sends ABM_NEW where it means to unregister the bar, so the shell never frees the reserved space.

The fix is to make the RECT hold real screen coordinates everywhere. `AppBar` then takes width and height as right minus left and bottom minus top. I could keep the "right means width" convention and patch only the Location math. But ABM_SETPOS reads the RECT as coordinates, and the shell adjusts those values before `AppBar` reads them back. Mixing the two meanings is the root bug, so I'd rather fix the convention than work around it.

The callers change to match. The left dock uses `s.Bounds.Top` and `s.Bounds.Bottom` for its vertical extent, and `s.WorkingArea.Left + 240` for its right edge. The right dock uses `s.WorkingArea.Right` for its right edge and 240 less for its left. Undock sends ABM_REMOVE and sets bottom and right as top + 663 and left + 274. Since `AppBar` still sends ABM_SETPOS after the removal, I should check that this is harmless for an unregistered bar. The right dock still takes its height from `SystemInformation.PrimaryMonitorSize.Height` with top at 0. That is probably wrong on a secondary monitor of a different height or vertical offset, and it still needs a look.

A test should put a secondary screen at x = 1920. Docking left should place the window at x 1920 with width 245. Docking right should put it 240 in from the working area's right edge with the same width. Undocking should give a 279 by 666 window at the working-area origin plus 200, on both the primary and the secondary screen.